The redirect page doesn't send the browser anywhere, because its meta refresh value is malformed. In the title listing table, the fourth and sixth cells show the wrong fields of each row. Both should work as intended: the redirect should go straight to its target, and each column should hold its own field.

The redirect page writes its refresh tag with content set to "URL=0;" followed by the path. A browser expects the delay first, then ";URL=" and the target. With the parts in that order it probably reads no usable delay or target and stays put. The fix is to emit "0;URL=" plus the path. The zero keeps the redirect immediate.

In the listing loop, result[0] wraps row[0] in an open.cmd link. Cells 1, 2 and 4 copy row[1], row[2] and row[4]. Cells 3 and 5 copy row[3] and row[5], which does not match the order the query returns its columns in. Those two cells need row[5] and row[6]. I still need to check the SELECT and the header labels so that each index lands under its heading.

A test should fetch the listing and check each cell's text against known catalogue values. It should also check that the redirect page's refresh tag reads "0;URL=" followed by the target.